The Start method in MainMenuScreenManager is hard to read. A throwaway local boolean that is always true stands in for a plain literal, and every delayed call is prefixed with base. for no reason. Clean this up so the intent is obvious, and keep the timing and behaviour exactly as they are.

Start declares bChecker as true and uses it only to compare against FentaNorConstants._BackButtonEnable in the else-if branch. That branch is the complement of the `_enable == false` check, so the variable is noise. It reads as if it could change when it never does. Every Invoke call is written as base.Invoke. That suggests the base class GUIItemsManager overrides or hides Invoke, though it is probably just MonoBehaviour's Invoke. I'll drop the local, compare against true directly, and call Invoke without the base prefix. I'm keeping the if/else-if shape rather than collapsing it to a ternary on the delay, to keep the edit small.

One thing still needs a look: confirm that GUIItemsManager and MainMenuScreenManager don't declare their own Invoke. If MainMenuScreenManager does, the unqualified call would resolve to a different method. The behaviour to pin down stays the same. BackButttonEnable fires after 2f when _BackButtonEnable is false and after 0.2f otherwise. In M_Sports_Mode, PlayButtonDisable fires at 0.03f and PlayButtonEnable at 0.04f, leaving the play button active.